Per-channel function tables are only built for even channel numbers from 2 up to the configured channel count, so odd channels such as 3 or 5 get no entry. Every channel from 2 through the channel count should get its own table, so programs on odd channels resolve these functions too.

Right now the loop that builds the per-channel dictionaries starts at 2 and steps by 2 while _I is at most _NbChannel. With _NbChannel = 5 that produces keys 2 and 4 only. The comment documents this, but nothing in the loop body depends on parity. Each channel gets its own dictionary, and only the function instances are shared. So skipping odd channels looks like an accident rather than a rule. A lookup for channel 3 or 5 then finds no entry, and ISO code on those channels probably fails to resolve these functions.

The fix is to step by one and keep the start at 2 and the inclusive upper bound. Channel 1 probably uses the main _Dico, though I still need to check that. With _NbChannel below 2 the result stays empty. The comment has to be updated to say keys 2 to 5 for the example. A test should check that _NbChannel = 5 yields exactly keys 2, 3, 4 and 5, that values below 2 yield none, and that the per-channel dictionaries are separate instances.